After pinning a channel, the channels pane tree still lists rows in source order, while the waveform draws the pinned channel first. The tree should list channels in the same order the waveform draws them, so the two views agree.

The projection currently special-cases a snapshot where the item count equals the source count and every item is a canonical ChannelPresentationChannel. In that case it throws away the snapshot order and rebuilds the visible items in source-list order. Pinning a channel probably only reorders the snapshot and leaves every item canonical, one per source, so the special case still applies and the pin disappears from the tree even though the waveform draws it first. That is the mismatch.

I could add a further check for "is the order changed", but the snapshot order is already the order the waveform draws, so the simplest correct rule is to always iterate snapshot.Items. Channels whose source index is missing from the sources are still skipped. Grouping by unit builds its own order and probably needs a look, but it should not depend on this. A test should pin channel 2 and assert that the labels come out as ECG, EEG Fp1, EEG Fp2.